The in-run tests, and several other test classes, patch the scene by hand before they can exercise gameplay. They name and hide the shield and head-start buttons, set the revive floor, re-lay the spawner terrain inside a wrapped scene build on reload, attach the loading-screen animation component, register a FriendThumb prefab, and add a render-queue component to the system message text. This setup is duplicated, easy to forget, and breaks after a scene reload. The test scene should come up complete on its own, so each test only sets up what it actually tests.

Right now the in-run test fixture does a lot of scene plumbing after `Level.Start`. It sets `forReviveFloor` to the second level piece and renames and deactivates `buttonShield` and `buttonHeadStart` on `MenuScript.activeObject`. `Reload` wraps `Host.buildScene` so the spawner's heights, terrain arrays, tutorial floor and empty floor are reapplied after a rebuild, and it adds `LoadingAnimEvent` to "LoadingScreen" just before sending "StartLoad". The Facebook flow registers a "FriendThumb" prefab. The save-me test adds `SetRenderQueue` to the system text. MissionTests, MenuTests, FacebookTests and DailyTests each carry or call similar patches, such as `SceneHolds` and the shield bars. The cause is one thing: the scene builder leaves gaps, and every test fills them in again.

I want to close those gaps where the scene is made. `Scene.Build` should wire up the menu buttons, the reward icons, the shield bars, `whatIsGround`, the system message child with its text and render queue, the mission text, the mystery box holder, the persistent "TotalLoading"/"LoadingScreen" with `LoadingAnimEvent`, and the Player and FriendThumb prefabs. Level terrain, including the revive floor, should move into a routine in `Level` that runs at start and also from `Host.buildScene`, so reloads get it automatically. I could keep a shared helper like `SceneHolds`, but any helper still has to be called, and called again after every reload. Putting the work into the builder removes both problems. The objects kept across loads and the prefabs are created only when `ServerManager.activeObject` is null, so a rebuild must not make them twice.

After this, `Reload` is just run, send "StartLoad", run. The existing tests need to keep passing with the manual patches gone. That covers reload, Facebook auto-login with friend thumbs, coin revives with their messages, and the tests that rely on mission text.